In the beam splice joint that has a bottom plate and a column, the two haunches and the two end plates are laid without first being sized or placed. The gussets under each beam end and the end plates therefore do not follow the beams, the column or the path. I want each beam's bottom gusset and gusset triangle placed where that beam's centerline meets the column. The end plates should take the beam's width, a thickness from the path radius and a fixed tighten thickness, sitting just off the path ends. Consistency should then track the placed parts.

Right now `CreateStiffners` only calls `LayHaunch` twice, once for each beam with its gusset triangle and bottom-plate gusset. `CreateHaunchs` only calls `LayEndPlate` twice. Neither one sets size, local location, rotation or concrete location on the `Ref` objects first. So whatever those helpers lay is built from the parts' earlier or default geometry, not from where Beam1, Beam2 and the column actually are.

For the stiffeners, I anchor each side at the projection of the beam's centerline onto the column's centerline, using `GetProjectionOfSkewLine`. That gives a point at the column for Beam1 and another for Beam2. On Beam1's side, `GussetTriangleBottomPlate1` gets an x size of minus half the web thickness. Its y and z come from the bottom plate. It is pushed down in z by the beam's start height less the bottom plate's and gusset's depths, and turned 180 about x and y. Beam2's bottom gusset uses minus the full web thickness, Beam2's end height and no rotation. The two `GussetTriangle` parts follow the same pattern, but the rotations swap sides: zero for 1 and 180/180 for 2. Their z offset reduces to minus GussetTriangle1's depth. Every part goes through the same sequence: `SetXLocalDirToYAxis`, size, local location, rotation, `ApplyGeometry`, copying the local origin into `Location`, then `UpdateConcreteLocation`. I keep that order fixed because `Location` has to be read after geometry is applied.

For the end plates, I set `YDim` from the beam's `YDim`, `TightenThickness` to 50 and the plate thickness to `Path.Radius`. EndPlate2 sits at `Path.To` plus the web thickness in x and minus the radius in z, rotated (180, 0, 90). EndPlate1 mirrors it: `Path.From` minus web thickness and radius, rotated (180, 0, -90). After both plates are placed, I re-point the six `Consistency` entries at the `Part` refs, so consistency checks see the objects as they stand after geometry. The sibling variant without this refresh is documented as skipping it. Here I want it.

I could push the placement into `LayHaunch` or `LayEndPlate` so every joint shares it. But the other variants anchor differently. One takes `Path.ToLine` and Beam2's projection onto Beam1's centerline, and mirrors the two bottom gussets with ±Beam1's web thickness. Putting one rule into the shared helpers would break those variants, so the placement stays local to this joint's methods, ahead of the existing calls.

On edge cases: `CreateStiffners` dereferences `Part.Column.Centerline` with no check. Another joint's caller now guards its call with `if (Part.Column != null)`, and this joint's caller probably needs the same guard, so I still need to look at it. If the beams are parallel to the column, or never come near it, the skew-line projection may be degenerate. That needs a look too. Beam2's setup calls `XDim.SetValue(-wr)` and then passes the same value to `SetSizeParameters`, which is redundant but harmless. The y value given to `SetSizeParameters` for the end plates is the parts' `YDim`, which I have just set from the beam.

A test should pin down the end plate origins. With `Path.To` at (200,0,0), web 9 and radius 20, EndPlate2 lands at (209,0,-20). With `Path.From` at (-300,0,-140), web 10 and radius 20, EndPlate1 lands at (-310,0,-160). It should also check the plates' z rotations of 90 and -90, a tighten thickness of 50, and a thickness equal to the radius. For the gussets, it should assert the x sizes of -web/2 and -web and the opposed rotations. Finally, after `CreateHaunchs`, each `Consistency` ref should be the same object as its `Part` ref, and each part's `Location` should equal its local origin.